Two test classes each carry their own private helper that copies a java.util.Vector into a C# collection so xUnit's Contains, DoesNotContain and Single can inspect it. One returns an array, the other a List. This duplication should go, so every test uses one shared way to read a Vector's items.

In this test class, ToArray walks the vector from index 0 up to Size() with ElementAt and returns an object array. The other test class has ToList, which does the same walk but builds a List<object>. The two are copies of one idea, and a third test needing the same thing would likely add a third copy. The shared test base class already holds protected helpers such as Stack(), so I am putting a single protected static Items(java.util.Vector) there and deleting both private copies.

I keep the array form. xUnit's Contains, DoesNotContain and Single all accept any IEnumerable, so an array works at every call site and nothing needs a List. An empty vector gives an empty array, which Single and DoesNotContain already handle. Each call site changes only its method name, and every assertion should keep its current pass or fail result. The tests themselves are what check this.